In `ButtonController.setTouchField`, and in the star-spawning code of `LastGoalBoxController`, some local variables have vague names like `tmpRect`, `tmpCenter` and `v`. This makes the touch-area and screen-position math harder to read. The locals should have clear names, and behaviour must not change.

`setTouchField` reads the button's screen rectangle from its `GUITexture`. It takes the rectangle's center and builds `touchField`: a rectangle with the same center, whose width and height are scaled by `touchRate`. The calculation is correct. The trouble is that the locals are called `tmpRect` and `tmpCenter`, and the "tmp" prefix tells a reader nothing. I'll rename them to `rect` and `center`. Both are method-local, so no callers or subclasses that override this virtual method are affected. The expressions stay identical, including the operator order in `rect.width / 2 * touchRate`.

The same problem shows up in `LastGoalBoxController`. There the screen-space point from `Camera.main.WorldToScreenPoint` is stored in a variable named `v`, which I'll rename to `screenPos`. No new tests are needed. The one thing worth confirming is that the computed `touchField` and the star spawn positions are unchanged, which should be true because only names differ.